The fulfillment test proves that shipping stock lowers on-hand quantity, marks the order line shipped and creates an invoice. It never checks the general ledger side. Because of that, a fulfillment could post the wrong cost, or post to the wrong accounts, and the test would still pass. The test should confirm that the shipped stock's cost moves out of the inventory account into the sales code's cost-of-goods account.

Today FulfillmentShipsStockAndInvoicesTheOrder does four things. It stocks the item, records OnHandQty, saves a two-unit order and fulfills it. It then asserts an invoice exists, that on-hand dropped by 2 and that SOOrderDetails.Shipped is 2. Nothing ties the fulfillment to accounting. I want the test to pin the posting too. Before the order, I read the cost-of-goods GL from ICSalesCodes via CostOfGoodsGLID for POSOWorld.SalesCodeID. I also capture the GLAccounts Balance of that account and of POSOWorld.InventoryGLID. A small local function keeps the balance reads short; the companion test file does the same thing with its own static helper.

For the amount, I won't recompute a cost from the stocking step. I'll take the Cost recorded on SOFulFillDetails for this FulfillID, because that is the cost the fulfillment actually used. The test then asserts the inventory balance fell by exactly that cost and the COGS balance rose by it. I compare the two as a tuple so one failure message shows both balances. I also assert the cost is positive. Otherwise a zero-cost fulfillment would make both balances trivially unchanged and the test would pass vacuously. The read of SOFulFillDetails probably assumes a single detail row per fulfillment; that holds for this one-line order. The balance checks also assume nothing else posts to these accounts while the test runs.